Several test classes each carry their own private copy of the same helpers for wiring flow canvases: creating slots, linking a slot to a node, and linking two nodes on a flow event. One test instead builds a link by hand. The copies can drift apart. Tests should share a single way of linking canvases the way the node editor saves them.

This test class defines private static NewSlot, Connect and On<T>. NewSlot creates a Slot, sets its _owner and _type through reflection and registers it with the owner. Connect builds a Link with fromSlot, a fresh IN slot on the target, and the given conditions, then sets it as the source slot's only link. On<T> wraps an EventTriggeredCondition whose SerializedType names T. The same three bodies appear almost word for word in other test classes. One of those builds On<T> through its own TypeOf<T>, and another class writes the link fields out inline. Every test already derives from the shared fixture that owns Set, so I move the helpers there as protected static and delete each local copy, including this one.

The fixture then needs using directives for System.Collections.Generic and the Sticky.Utils, Flow and Nodes namespaces. Once Sticky.Utils is imported, the bare Environment call probably becomes ambiguous, so I qualify it as System.Environment. The inline builder in the other class should switch to Connect with no conditions. Connect still overwrites the source slot's links list, so every source slot holds only one link, exactly as before. The existing flow tests should pass unchanged. That shows the shared helpers wire canvases the same way the copies did.